The mission model class has small readability problems. The summary on Conversations calls the owner "this DirectoryObject" instead of this mission. ConversationsAsList spells out a fully qualified return type. The IsExpanded setter uses a clumsy negated equality check. Tidy these up without changing behaviour.

This is a cleanup in the mission class. The doc comment on Conversations says the children belong to "this DirectoryObject", which is probably left over from a shared template and misleads readers, so it should say mission. ConversationsAsList declares its return type as System.Collections.Generic.IList. Yet its body already uses plain IList and List for the local variable, so the generic collections namespace is evidently imported and the short name is enough. I keep the pl.belrabex.vamptale.models.Conversation qualification. It tells apart the exported Conversation from the WpfModels Conversation in the ReadOnlyCollection, so shortening it would make the name ambiguous.

In the IsExpanded setter, "!(this.isExpanded == value)" becomes "this.isExpanded != value". For a bool the two are the same, so the change-only notification still holds. No callers change, because the signature type is the same. A test could check that setting IsExpanded to its current value raises no PropertyChanged, and that a real change raises "IsExpanded" once.